The device assignment screen decides whether to restrict editing by comparing the user's level against a product "stage" constant, not a user-level value. It should restrict users below maintenance level, in line with how the driver and firmware screens gate access by user level.

Right now the presentation model resolves IUserRights and, when it is present, casts CurUserLevel and Stage.Level3 to int. If the level is lower, it calls SetRestrictedMode(true) on the IDeviceAssignmentView. Stage comes from Zaldato.HCTR.productConstants, which has nothing to do with user rights. The int casts hide that the two enums are unrelated, so the threshold is only correct if their numbering happens to line up. The driver and firmware models are also moving to a shared UserLevel enumeration (planningEngineer and @operator). So I compare against UserLevel.maintenance. I keep the int casts and the null check, which means a missing IUserRights still leaves the screen unrestricted.

With Stage no longer used, the productConstants using can go. The MappedObject, Service and Config usings look unused in this file too, but I need to build to confirm that before dropping them. UserLevel probably lives under Zaldato.CAL.Infrastructure, which is already imported. A test should check three cases: a level just below maintenance gets restricted mode, maintenance and above do not, and null rights do not.